The window tests in the ClearArt loader test suite are harder to read than they need to be. One test opens the main window with a bare magic number (2) for the "what to do when several images are found" choice, while the other choices use named constants. Those constants are declared out of order. The helper that waits for the "Finished processing" message also takes a main-window argument it never uses. Tidy this so each choice reads by name in option order and helpers take only what they need. Test behaviour should stay the same.

The test class declares PickFirst = 1, LoadAll = 3 and ChooseManually = 0 as private constants. These are the option indices passed to Open for how multiple images per series are handled. The LoadAll test then reopens the window with a literal 2 for the random-pick mode and asserts that exactly one 80002_*.png file lands in the new folder. A reader has to guess what 2 means. The declaration order 1, 3, 0 also hides that the values are the consecutive indices 0 to 3.

I'll declare all four in index order, ChooseManually, PickFirst, PickRandom, LoadAll, with values 0, 1, 2, 3, and use PickRandom in place of the literal. I'm keeping the values exactly as they are. They have to match the order of the choices in the main window's options, which I should still confirm, so this is purely a naming change. I'm not switching to an enum because Open takes an int. A local constant matches how the class already works, while an enum would add casts or an overload for no benefit.

Finish(Main main) only answers the "Finished processing 4 items!" message box through Window.Answer and Window.Message and never touches its parameter. Start does use its main argument, but Finish has no reason to. I'll make Finish parameterless and update its four call sites in the clear-art, load-all (twice) and manual-selection tests. Nothing outside this class should call a private static helper, so no other file is affected.

Alongside this, a few comments elsewhere get touched for clarity: the Mono msgbox_text lookup, the stopped proxy, and the swallowed InvalidOperationException in the image selector. None of these affect behaviour. No new test is needed. The existing tests already pin the behaviour: the random pick still writes a single file for 80002, and the other assertions on downloaded bytes stay as they are. If they pass unchanged, the renaming has not altered which mode each test drives.